The overlay editor has several selection and editing faults. Clicking just outside the grid can select an item on the nearest edge cell. After a group has been moved, pressing elsewhere and dragging does not reliably start a fresh selection box. Loading a new text list, or shrinking the grid, leaves highlights on items that no longer belong or no longer fit. The designer also shows `AllowEdit`'s default as false. Selection should only reflect items that really exist at the place clicked. These stale states confuse users and can paint highlights in the wrong places.

The point overload of `FindOverlayItem` passes the mouse point through `_gridSettings.CoordinateFromPoint`, which clamps into the grid. A click in the margin above the grid therefore maps to row 0 and can select whatever sits there. I won't change `CoordinateFromPoint`, because other callers probably rely on the clamping. Instead the point overload will require `_gridSettings.Rectangle.Contains(point)` before looking anything up. It has to assign `Item = null` first, because the short-circuit skips the inner call.

In the mouse-down handler, the branch that clears `itemGroup` when the press lands outside the group never resets the cursor. The cursor stays `SizeAll` from the last grouping, and the drag is probably treated as a move rather than a new box. I'll set `Cursor = Cursors.Default` after that block so the drag draws a new rectangle. A finished grouping should still set `SizeAll` again.

Two stale-state paths need the same care. In the `OverlayText` setter, the new list gets a new selection only if an item sits at the caret. Otherwise `selectedItem` still points into the old list, and `itemGroup` keeps old items too. I'll clear the group whenever a new list is accepted. I'll also take the caret lookup's result when it succeeds or when a selection existed, which presumably yields null on a miss, and raise the change event either way. In `OnGridChanged` only the caret is clamped today. Grouped or selected items beyond the new row or column count would still be painted from their first cells. I'll remove those from `itemGroup` and clear the selection through the `SelectedItem` property so its usual notification runs. Separately, `DefaultValue(false)` on `AllowEdit` probably disagrees with the field's initial value, so it becomes true. The `StringFormat` used to build the outline path should also be disposed after `AddString`.

Tests should cover several behaviours. A click above the grid, level with an item, must select nothing, while a click inside selects it. After grouping one item, pressing outside the group and dragging a box around another must highlight only the new item. Assigning a new list must drop the old selection and group. Shrinking the grid should also drop items that fall outside it.